The choice-offer setup in the menu still reads two GameSession fields whose names say nothing. One is the pending charge that shrinks an offer from five choices to three. The other is the treasure-chance multiplier. GameSession is moving to descriptive member names, so this code needs to follow, with no change in behaviour.

Today the offer setup reads session.hyy as a pending charge. If it is above zero, the code takes one off, drops the count from MaxChoiceCount to BaseChoiceCount and queues a message with time 0. The treasure chance is BaseTreasureChance times Max(1, session.hzh) times BiomeData.Frequency, capped at 0.9. The logic is fine. The problem is that hyy and hzh are opaque. Other callers are already moving to names such as CanDamage, Invulnerable, ShieldStrength, ArmorBonus and IsFlagUnlocked. Once those GameSession fields are renamed, this file will stop compiling unless it changes too.

I'll switch to StreakCount and ChestScale and do only the rename. The check stays at greater than zero and the decrement stays where it is. The Max(1f, …) floor, the Frequency factor and the 0.9 cap all stay. The comment here still calls it an "hyy charge", and I'll probably reword it so it isn't stale. Any other readers of these fields still need a look. A test should confirm that one charge gives three choices and uses up exactly one, and that a multiplier of 2 with frequency 1.5 still gives 0.75.